When results are coloured, the highest values never get the maximum colour: with Colorsteps=8, the top band of a mesh comes out one shade short of ColorMax, even though the colour bar offers a band for it. The face and vertex colouring should use the full range, with the highest values in ColorMax, so meshes match the colour bar.

In ColorizeMeshFaces and ColorizeMeshVertices, steps is built from Enumerable.Range(0, numColors), so it runs 0, 1/n, …, (n−1)/n and never reaches 1. The colours come from ZALVAREN.UI.Color.Steps(minColor, maxColor, numColors), which probably yields numColors + 1 entries from minColor to maxColor; the colour bar draws that many cells. So there is one step fewer than there are colours. The lookup loop that pairs a normalised value with a colour still needs a look, but the likely effect is that the last colour, maxColor, is never picked, and the top voltage lands on the second-to-last shade.

The smallest fix is to give steps numColors + 1 entries, ending at 1, so each colour has its own step. I will update the comment in ColorizeMeshFaces to match. I prefer this to trimming the colour list, because the colour bar draws every colour and the mesh should agree with it. The edge cases are a value exactly at maxVal or above it. The lookup should still clamp to the last colour, and I need to check that it never indexes past colors. A test should pin the baked "Top" surface of the voltage result to pure red. It should also check that the colour bar's top cell and the maximum's label are ColorMax.